The test where one user finishes the training lab's first challenge and shares it, and another user then finds it through the challenge's gallery button, sets up its users the wrong way. Each user should start as a genuinely new player who has a hero. That way the test covers the real new-player path into the tutorial challenges instead of the gallery's own setup.

At the moment the test starts both the "Quick" and "Other" users through GalleryTests.StartAs. That helper belongs to the gallery tests, and it probably brings a user to a state that suits gallery scenarios. But this scenario is about someone entering the tutorial challenges through ChallengeManager.EnterTutorialChallenges and finishing the first one. The natural starting point is a newly created user who already has a hero. GamesTests.NewUserWithHero appears to do exactly that, so I'll switch both setup calls to it. I'll also reword the comments to say "a new user" and "another new user", so they match what the test now does.

Everything after setup stays as it is. The test still waits for locationsFetchedThisSession on firstChallenges, checks that ShareDesign reaches the gateway, checks that no "_challenge" tag is left in quick.tagDatas, and checks the gallery listing for the second user. I still need to confirm that NewUserWithHero leaves ChallengeManager.Instance ready for a second user in the same server session, the way the old helper did. The test's job stays the same: a challenge finished by a fresh player with a single save is public and shows up for another fresh player.